Local variable names in the AsaasSDK.Funcoes wrappers are vague or misleading. Generic names like `obj` and `x` are used, and an API result is called `request` or `customer` even when it is a charge. Each wrapper should use names that say what the value is, so readers aren't misled.

In ExcluirCobranca the Endpoints instance is named `obj`. The value returned by `obj.Request(MetodosAPi.DeleteCharge(id_da_cobranca), null)` is stored as `request` and then handed back as `data` on the CommandResultAsaas. The value is really the API's response, so `request` gives the wrong idea. I'll rename the instance to `endpoints` and the result to `response`. That matches the other wrappers, where the client is already or will be called `endpoints`. This is a pure rename: the success flag, the message text, the catch block and the call arguments all stay as they are.

The same cleanup runs across the sibling wrappers, and there the names follow the payload: `cobranca`, `boletos`, `webhook`, and `json`/`metodo` in the paging list call. In the listing I also rename the caught `AsException` from `up` to `ex`. There's no behaviour to test beyond the project still compiling, though it's worth checking that no renamed local clashes with another local, like `response` in the listing method.